When two hit-stop freezes overlap on the same animator, the model can end up frozen for good. The second freeze records the already-zeroed speed and later restores it. Overlapping hits should leave the animator running at its normal speed once both freezes end.

Today HitStop01 saves animator.speed as the prior speed, sets the animator's speed to 0, and sets until to Time.time + 0.09 so it can restore the speed later. When a second HitStop01 lands on the same animator while the first is still active, the speed it saves is the 0 the first one wrote. The first restores the real speed, but the second probably restores its saved 0 afterwards, and the model stays frozen. I don't want to change the restore path or add a shared registry. Instead, when a new freeze starts, I look through GetComponents<HitStop01>() for another instance on the same animator whose until is still positive, and I take its saved speed. A new freeze therefore always saves the true speed.

I assume a positive until means the freeze is still running. I should check how until is cleared after a restore. The test adds one hit-stop, runs the loop for 0.05 s so the first freeze is still active, and adds a second. It then runs the loop for 0.3 s, past both 0.09 s windows, and asserts the animator speed is back to 1.